When the hero is sent to a door on the edge of a folded room, or to something standing on a blocked cell, no path is found. A cell holding 0 in the grid is blocked, so the target itself is unreachable. The hero should be able to walk to such targets, reaching the door and unfolding the room.

Right now the neighbour loop in FindPath skips any cell that is out of bounds, already closed, or has mGrid[x, y] == 0. RaidUnfoldingState writes 1 for passable cells. A door on the edge of a folded room's inner cell sits on a 0 cell, so the search never enters the end cell. The same goes for a monster on its slot or a room's side. The search then either answers null or stops short. The rule I want is that the end cell can always be stepped on, whatever its grid value. Other blocked cells stay blocked.

I could mark the target passable in the grid before searching, but that changes shared state and would have to be undone. A check inside the neighbour test, exempting only x == end.X and y == end.Y, is local and leaves mGrid alone. The bounds and closed checks still apply. The diagonal corner-cutting check that follows still needs a look: it may still refuse a diagonal step into the end cell past a blocked corner, which is probably fine. I'll update the class comment too.

A test should take the storage's door while the storage is folded and assert it is not passable. It should then check that the hero's UserMovementInput succeeds, that the path's end is the door's position, and that the storage starts unfolding.